A raw UDI string that carries a link in AI 91, such as "...10LOT1<GS>91https://...", is parsed incorrectly today. The colon in "://" makes the parser treat the input as labelled human-readable text, so the GTIN, expiry and batch come out wrong. A colon that is part of a URL should not count as a label prefix, and labelled input should still parse as before.

At the top of AnalysisUDIString, any colon in the input sends it through HandleUDI and SplitUDI. That path is meant for labelled text such as "UDI:(01)...". HandleUDI strips spaces and parentheses and then keeps only element [1] of Split(':'). So a raw code with "https://" in AI 91 takes the wrong path, and HandleUDI cuts off everything before the colon, which includes the 01, 17 and 10 data. Even a labelled string holding a link loses the tail after the second colon. The simplest rule fits what the code already does: a colon counts as a label only if the first colon is not the one that opens "://". I compare IndexOf(':') with IndexOf("://") at both places rather than strip URLs first, because that keeps the current behaviour for every input without "://". In HandleUDI I split with a limit of 2, so a link after a real label survives whole. The doc comment should drop the claim that text after a second colon is discarded. One edge case: a label colon that sits before the URL still counts as a label, which is what I want.

The test should feed "0106901234500035" + "17261231" + "10LOT1" + GS + "91https://..." and check that 01, 17 and 10 come out as in the existing plain case. How the raw parser handles AI 91 itself probably needs a separate look.